The constructor parameter for the PowerShell workspace in RepairViewModel, and in its sibling main-action view models and the script editor view model, is called `powerShellEditorViewModel` even though its type is `PowerShellEditorWorkspaceViewModel`. That misleads readers about what gets injected. The names should match the type consistently.

RepairViewModel takes a `PowerShellEditorWorkspaceViewModel` through a parameter named `powerShellEditorViewModel` and passes it on to the BaseMainActionViewModel constructor along with the repair script path. The name suggests a single editor rather than the workspace. ScriptEditorViewModel already stores the value in a field called `_powerShellEditorWorkspaceViewModel`, so the parameter name is the odd one out. I'll rename the parameter to `powerShellEditorWorkspaceViewModel` and update the argument passed to base. Behaviour doesn't change: same type, same position, same script path. I'm renaming the parameter instead of the type because the type name is the accurate one.

For consistency I'll make the same rename in UninstallViewModel, InstallViewModel and ScriptEditorViewModel. The base class and any callers that use named arguments probably need a look too. The DI container resolves by type, so it shouldn't care. No new test is needed. The existing construction paths should still compile and resolve.